Several members of this dashboard controller put a result into a throwaway local and return it on the very next line. These are the selected-product sales getter, the total-sales getter, the product-share JSON action and the two XML loaders. GetSalesRatio also reads TotalSales into a local that is never used, which costs an extra pass over the orders. I'd like these tidied so each returns its result directly and the dead local is gone. The JSON payloads and the loaded lists must stay exactly the same.

Right now SelectedProductSales filters orders by SelectedProduct and SelectedMonth, sums Amount times Units into TotSales, and returns that. TotalSales does the same for the month alone, also through a local named TotSales. The share action builds a double array dta from SelectedProductSales and TotalSales and passes it to Json with AllowGet. The two loaders open the file, cast the deserializer's output to List<Order> or List<SalesStatus> into a variable am, and return it inside the using block.

None of these locals does anything but shadow the return, so I'll inline them. The one that matters more is salesPercent in GetSalesRatio. It evaluates TotalSales, a LINQ sum over every order for the month, and then the value is never read. Removing it drops a full query on each call. I still need to confirm that nothing later in GetSalesRatio reads salesPercent, because the rest of the method isn't part of what I'm touching. The getter has no side effects, so skipping the call changes nothing else.

I'll keep the returns inside the using blocks so the stream is still disposed only after deserialization. The array passed to Json keeps the same order, selected product's revenue first and then all products' revenue, as the existing comment says the share chart expects. A test should call the share action with a known month and product and check that the two values come back in that order with the right sums. It should also confirm GetSalesRatio's output is unchanged and that both loaders round-trip files written by the matching save methods.